In TestPaperViewModel, the private fields behind SerialNumber and StandardCoursewareExamInfo have meaningless names (cmk, cml). Anyone reading the getters and setters has to map each one back to its property by hand. The fields should carry names that match their properties, and behavior must stay exactly the same. Other view models in these pages need the same cleanup.

TestPaperViewModel keeps SerialNumber in a string field called cmk. It keeps StandardCoursewareExamInfo in a field called cml, which starts out as StandardCoursewareInfoViewModel.GetInstance(). Both setters return early when the value is unchanged. The string one uses an ordinal comparison and the other uses Equals. Otherwise they store the value and raise OnPropertyChanged with nameof the property. The names themselves say nothing about what the fields hold. I'll rename them to serialNumber and standardCoursewareExamInfo. That is the lower-camel form of each property, and it is the convention I'm using in the other view models in this cleanup.

This is a pure rename. The comparisons, the initializer, and the notifications all stay as they are. Bindings go through the property names, which don't change, so XAML should be unaffected. I still need to search the class for any other use of cmk or cml outside these accessors, and anything that reaches them by reflection or by string. The other pages get the same treatment, for example cmv, afb and ayq. A reasonable test sets each property twice with the same value and expects exactly one change notification.